Tooltip setup calls pass bare numbers (1 for a card, 2 for a relic) as the tip object type. That makes the calls hard to read and easy to get wrong. Each call should say by name whether the tip is for a card or a relic, and tooltip behaviour should stay exactly as it is.

Every view that hooks up tooltips calls TipViewHelper.Init with a GameFlow value, a bare int for the kind of object, and then the card and/or relic. In this view the four UseType branches all pass 1 alongside card.Card. Elsewhere relic tips pass 2 with a null card. The meaning of 1 and 2 lives only in the reader's head. I want a TipObjType enum with Card and Relics members, and each call site will cast it to int. The other option is to change Init's parameter to the enum itself. That touches the helper's signature and any other callers I haven't yet checked, so I'll do the cast now and keep the change mechanical.

The enum values must be exactly Card = 1 and Relics = 2. If they are off by one, every tooltip silently shows the wrong type. I also need to search the project for remaining literal 1/2 arguments to Init, and check how TipViewHelper branches on the type. A quick check that card tips and relic tips still render correctly in the reward, shop and battle screens pins this down.